The MessageScanBrowser converters (V4_0 through V4_9) still take their screen-change, confirm and close-application request types from the scan library's own interface. These request types now belong to the general browser library. The scan sequence should accept those shared types, so callers can pass one request object to any browser sequence without converting it first.

Today the V4_9 ToReqMessage for AppReqExtChangeScreen takes SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. It maps fields through a name table, and any field missing from that table is not sent to the device. The request type is now meant to be SequenceGeneralBrowserLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. I will change only the parameter type. The mapping table rows name members as "Type.Member" paths, so the new type probably needs the same class and member names for the copy to keep working. That is worth confirming. I am not adding an adapter or an overload that takes the old type, because that would keep two parallel interfaces alive.

The same swap has to happen in every sibling converter: V4_0, V4_1, V4_5, V4_6 and V4_7. It also covers the confirm and close-application converters, the ResConfirm output, and the sequence usings. DeviceInfoNS now comes from SequenceJobLibrary. A test should convert a populated general-browser ReqChangeScreen and check that every mapped field arrives on AppReqExtChangeScreen.